When another player sends a friend request or a game invite over chat, it should reach the player and be credited to the account that actually sent it. The player's own copies should be ignored. Adding or removing a friend should also update the chat server's friend list, so that friend statuses follow.

Today the private-message handler decides whether a friend request or invite comes from myself by comparing the message's own Sender field with UserName. That field is whatever the sending client wrote into the payload. UserName may also not match the id the chat client is connected under. So my own echoed messages can slip through, and a real request can be dropped or shown under the wrong name. The handler already receives the real sender from the chat server as the sender argument. I will return early when that equals chatClient.UserId, and I will overwrite Sender with it before calling HandleAddFriendMessage or HandleInviteMessage. The payload field then no longer decides anything.

AddFriendCallBack and RemoveFriendCallBack are empty, so accepting a friend never tells the chat client. I will pass the id to chatClient.AddFriends and chatClient.RemoveFriends, presumably so status updates for that friend start and stop. A test should cover three things. A peer's request should arrive with the peer's id as Sender, even when the payload says otherwise. My own echo should be ignored. After an add, the friend's status should show up.